The class-compatibility check and the type filter in the CTCOC audit plugin compare kinds and languages against bare numbers (302, 32, 500, 502, 501, 507). Nobody reading the code can tell which interface, language or type kinds these mean. I want these checks to say what they test, using the names the APT object model already defines, so they are easier to review and maintain. Behaviour must stay exactly the same.

Right now the helper that decides whether two classes are related first checks isDerivedFrom in both directions. Then, for each class whose Kind is 302 or whose Language is 32, it walks that class's Descendants. TypeSetFSA.applicable accepts a type whose Kind is 500, 502, 501 or 507. The meaning of these numbers lives somewhere else, so a reader has to look them up. A typo in one of them would also go unnoticed. My reading is that 302 is an interface declaration, 32 is the C++ language, and 500, 502, 501 and 507 are the class, interface, struct and pointer type kinds. I still need to check in AptObject_Fields that each named constant has exactly the old value. The change only holds if it behaves identically.

I'll refer to the AptObject_Fields constants directly instead of adding local constants or an enum in this file. That avoids a second copy that could drift from the model. The order and structure of the conditions stay as they are. This is a pure rename, so no other files need to change. A test should pin the current results. The descendant walk must still fire for interface declarations and for C++ classes, and applicable must accept only those four type kinds.